Parsing an XML response hangs instead of finishing once the reader reaches the end of the document. An ErrorResponse, for example, never completes, so its last Message is never reported. Reading should stop cleanly at end of input, and the error message and any looked-up value should still come back as before.

Both reading loops use the condition `Read() != EOF`. That compares two booleans. While nodes remain, Read returns true and EOF is false, so the loop continues as intended. At the end, Read returns false and EOF becomes true, and false != true is still true, so the loop never ends. In the ErrorResponse branch the body checks LocalName against s_message and reads the content of a matching element, and nothing there leaves the loop, so it spins forever. The second loop in the document parser has the same condition. It probably escapes only if something inside its body breaks or returns early, and that still needs a look.

The simplest correct condition is the return value of Read() on its own, because Read returns false exactly when nothing is left to read. I don't need to consult EOF at all. I'll change both loops the same way and check other readers in the project for this pattern.

Tests should cover three cases. An ErrorResponse with several Message elements must return and keep the last one. A document without the sought element must return rather than hang. A malformed document must still come back as null.